The Transform helpers can move a rect between spaces but have nothing for a 3D box. I want a way to take a box given in a transform's local space and get the axis-aligned box that encloses it, either in world space or in any other space given by a matrix.

Today this extension class only offers a rect transform, which forwards to `_Rect.TransformRect(_Transform)`. There is no counterpart for `Bounds`, so callers have to transform corners by hand. A local box under rotation or non-uniform scale is no longer axis-aligned. Transforming only min and max is wrong: the result can be inverted, and it misses corners that stick out further. So I transform all eight corners with a combined matrix and encapsulate them. The combined matrix is `_Space * _Transform.localToWorldMatrix`, which first goes local to world and then into the target space. I seed the result with the first corner and a zero size, so no stray origin point enters the box.

The world-space variant simply passes `Matrix4x4.identity` rather than repeating the loop. I use `MultiplyPoint` rather than `MultiplyPoint3x4` so that a projective `_Space` still works. A test should check a rotated, scaled, parented transform against a brute-force corner calculation. It should also check that a 45° rotation about an axis grows the box, and that an identity space matches the world result.